Both places that copy print settings onto the printer cast the copy count to short, even though the value is probably already a short. The casts add noise and can draw redundant-cast warnings. The copy count should be assigned directly, with the same result as now.

In both settings-transfer blocks, `printer.CopyCount` is set from `(short)pss.Copies`. `pss` looks like a `PrinterSettings`, and its `Copies` property is a short. If so, the cast converts a short to a short. It does nothing at runtime and only adds clutter. I want to assign `pss.Copies` directly in both places. The neighbouring assignments, such as `FromPage`, already work this way, and the margin arithmetic and paper fields stay as they are.

Before relying on this, I need to check two types. `pss.Copies` must really be a short. `CopyCount` must accept a short implicitly, which holds if it is a short, int or wider. If `CopyCount` is narrower, the cast cannot help, because it still yields a short, so the build already fails with it. I also search for any other `(short)pss.Copies` in the file so both paths stay consistent. A test should check that a `Copies` value, including the largest short, reaches `CopyCount` unchanged on both paths.